LoadFirmwareCollection reports success when it is given a plugin whose class name it cannot find in the DLL. The collection stays empty, so the caller is misled. A lookup that yields no firmware class should be reported as a failure, and already-loaded state such as haveStage should stay intact.

Today LoadFirmwareCollection walks dllInterface.GetTypes() and adds each matching class to FirmwareCollection. It returns false only on early checks or when an exception is caught. If no type matches the requested class name, the loop finishes quietly and the method returns true. Nothing tells the caller that the plugin was useless.

My fix is to record FirmwareCollection.Count before the loop and compare it afterwards. If the count has not grown, I log an error naming dll.Path and return false. Comparing counts is better than checking for an empty collection, because the collection may already hold entries from earlier plugins. A per-call delta also stays correct when several plugins are loaded in a row.

The existing test asserted true for "NoSuchClass". It has to flip to Assert.False and be renamed. It should still check that the collection stays empty and that haveStage is set before the failed call.